The product's C# code still lives under the old `_3S.ElreVia` root namespace. Everything, including this visual trace element file, should move under `PELTELOR.ElreVia`. That keeps the naming consistent with the new owner prefix, and assemblies that reference each other keep resolving and compiling.

This file declares `_3S.ElreVia.VisualElem.Trace`. It imports Controls, Core, Core.Components, Core.VisualElems, DeviceObject, VisualElem.Trace.TableModel, Core.LanguageModel and VisuGenerated, all from under `_3S.ElreVia`. The rename touches many projects at once, so every declaration and every import has to move together. A file left on the old prefix would either fail to find the types it imports or put its own types somewhere their consumers no longer look. For this file the fix is purely mechanical: swap the `_3S` prefix for `PELTELOR` in each using directive and in the namespace declaration. The suffixes stay exactly as they are.

I'm doing a straight textual swap rather than adding aliases or type forwarders. Aliases would keep two names alive and make later moves harder. I still need to search the body for fully qualified `_3S.` references, since other files have them inline. I also need to check any reflection strings, designer files or resource names that embed the namespace, because resource lookups depend on it. Attributes such as `TypeGuid` values stay the same, so identity is preserved. The check is a full solution build with no leftover `_3S` identifiers, plus a run of the trace element confirming its resources still load.